Two modal forms in the check-print screen, the blank check form and the "Gathering required information.." wait form, are shown with ShowDialog and never released, so their window handles and resources stay around until garbage collection. On the WCF path, a failed call to fetch completed print info leaves the service client in a faulted state and never cleans it up. Both problems should be fixed so that resources are released reliably, including when the service call throws.

Right now jalriFenChkBlankForm and jalriFenApplicationBusyDesignPrint are created and shown with ShowDialog. A form shown modally is not disposed when it closes, only hidden, so each time the user opens the blank form or the wait screen comes up, a form object and its handle are left for the finalizer. The fix is to call Dispose right after ShowDialog returns. For the blank form that means before ReloadCompUsersSummary runs, and for the wait form before the ApplicationBusyThread state check. I am choosing an explicit Dispose over wrapping each in a using block so the surrounding flow stays unchanged. Nothing reads from either form after it closes, so disposing early is fine.

The WCF branch calls GetCompletedZALVATIAPrintInfo and then Close. If the call throws, Close is skipped. Calling Close on a faulted channel would throw anyway, so the right pattern is to Abort in the catch and rethrow. That way whatever error handling callers already have still sees the original exception. On success Close runs exactly as before. The ASMX branch is left alone. A test should check that a throwing service call ends in Abort and that the exception still reaches the caller, and that a successful call still returns the decrypted string and closes normally. It is also worth a look at whether other ShowDialog calls or WCF client uses elsewhere in the project follow the same leaky pattern.